The camera shake code is confusing to read. The value fed into the roll rotation is named as an X amplitude, the value added to the X position is named as a Y amplitude, and the Y offset comes from something called the rotation amplitude. The names should match where each value is actually used. The motion of the shake must stay exactly the same, so this is only a readability fix.

Right now the shake samples two Perlin values, noiseX and noiseY, and builds three amplitudes from them. amplitudeX and amplitudeY both come from noiseX, and rotationAmp comes from noiseY. Then RotateAround uses amplitudeX * 0.5f, pos.x gets amplitudeY, and pos.y gets rotationAmp. The result is that the roll and the X offset follow noiseX and the Y offset follows noiseY, but nothing in the names says so. Anyone reading the decay block or the transform calls is likely to get the mapping wrong.

I am renaming only. rotationAmp will be the noiseX term that drives the rotation, amplitudeX the noiseX term added to pos.x, and amplitudeY the noiseY term added to pos.y. Each one still gets the same quadratic decay from shakeFraction. I am not changing which noise sample feeds which axis, because that would change how the shake looks, and this task is about clarity. The comment saying only the Y sample uses the speed multiplier stays true, since noiseY still drives the Y offset. The order of the assignments has no effect because the three expressions do not depend on each other. A test should record the camera position and rotation over a shake with fixed multipliers and duration, and check that every frame matches the current output, including the final frame where shakeFraction reaches zero.